In the autopilot's raycast helpers, the local variable names do not fit what they hold. The ray origin in both casts is called "offsetDown", though in the obstacle check it is just the car's position. The result is a bare "b". Anyone reading or tuning the steering logic has to work out what each value means. The variables should say what they are, and behaviour should stay exactly the same.

ObstacleCast and NavigationCast both build a ray origin, cast it with Physics.Raycast, draw a debug ray in white or red depending on the hit, and return the hit flag. In ObstacleCast the origin is simply car.transform.position, so "offsetDown" is wrong there. In NavigationCast the origin is a point ahead of the car and raised by Vector3.up*4, then cast downward, so the name is misleading there too. The boolean "b" says nothing. In the obstacle case it means the path is blocked. In the navigation case it means road was found under the probe point, per the comment about casting 8 down.

This is a rename only. I'm calling the origin "origin" in both methods. The booleans become "blocked" and "onRoad", so the debug colour choice and the return value read as what they mean. I'm not touching the masks, distances, directions, colours or signatures, and the unused "hit" out variable stays as it is. Because these are method-local names, no callers or other files need to change. A test, if any, only needs to confirm that both methods return the same results as before for the same car placement and geometry.